Sharing a recording should send the server only the users whose access actually changes, meaning those newly added and those removed, and leave the recording itself marked as unchanged. Nothing today checks that the Share request carries just this delta, or that the local permitted-users list ends up correct after the server's reply is merged back. Without such a check, a regression could resend or drop sharing entries unnoticed.

The flow I want to pin down follows what MainWindowViewModel.UpdateSharing probably does. A recording sits in a ChangeTrackingCollection. Its PermittedUsers is replaced by a collection holding only the delta: one user marked Added and one marked Deleted. Tracking is switched on afterwards so those states survive. Then GetChanges on the tracker yields the recording, InterviewerWebServiceClient.ShareRecording sends it, and MergeChanges folds the server's answer back in. The worry is serialization. If the recording's own TrackingState changed, or the users' states were lost, the server would treat the share as something else.

I'm adding a test beside the existing ones, using the same Answer helper and the captured path and body. It asserts that the request goes to /api/v1/Recording/9/Share. It asserts that the top-level TrackingState is Unchanged, and that PermittedUsers serializes as id 3 with state 1 and id 4 with state 3, in that order. It also asserts that after merging only user 3 remains locally, so the deleted entry is dropped. No production code changes are needed. The test only exercises existing behaviour.